When LoTW confirmations are downloaded, a record is meant to confirm the logged QSO with the same station, band and mode when the two times are within half an hour of each other. Today the time part of that match is broken. It compares the log's date and time to itself, leaves a stray quote at the end, and never sets a real lower bound, so a download can fail outright or match the wrong QSO. The match should keep the QSO logged within 30 minutes before or after the confirmed time and skip anything further away.

The LoTW download builds two filters from the record's QSO date and time. Each one starts with "qso_date || time_on >= " followed by ConcatenateFields of the same two columns, so it compares the column pair with itself. It then appends "AND qso_date || time_on <=" with an unquoted yyyyMMddHHmmss number and a trailing double quote that nothing opens. Both filters also set only an upper bound: the "previous" filter caps the time at minus 30 minutes and the "next" one at plus 30. So there is no real window around the contact, and the stray quote probably breaks the SQL as soon as the query runs.

I will give each filter a single comparison. The concatenated date and time columns must be >= the contact time minus 30 minutes in the first filter, and <= the contact time plus 30 minutes in the second. I build the bound with the same ConcatenateFields call, passing a quoted 'yyyyMMdd' literal and a quoted 'HHmmss' literal, so both sides are probably joined the same way on any backend and compared as fixed-width text. I could write one bare 14-digit literal instead, but it would only match if the backend joins columns without anything in between, which I would rather not rely on. Both parts come from the same shifted DateTime, so a window that crosses midnight carries the right date. It is still worth checking that time_on is always stored as six digits, because text comparison depends on it.

The test serves a small ADIF file from a loopback HTTP listener. It holds two K1ABC 20m FT8 records on 2024-03-15 at 14:45:00 and 17:00:00, against a logged QSO at 14:32:00. It calls ReceiveLog with that URL and waits on QsoDownloadCompleteEvent. It should pin down that exactly one QSO is saved, with LotwQslRcvd "Y", and that its TimeOn stays "143200", because the 17:00 record falls outside the window.